In the code that builds the category bar, the loop that places the horizontal separators stores each separator's proportional Y position in a variable named `x`. That misleads anyone reading or tuning the layout. The name should match the vertical position it holds, and the layout should behave exactly as it does now.

In the loop that builds the category bar, each CasioSeparator gets a value computed as (double)i / row. That value becomes the Y argument of the Rectangle passed to AbsoluteLayout.SetLayoutBounds, with the YProportional and WidthProportional flags. The comment above it says the three lines sit at proportional Y 0, 0.5 and 1 for the top edge, mid line and bottom edge. Yet the local is called `x`. Anyone adjusting the bar could read it as horizontal and change the wrong argument.

I'll rename the local to `y` and use it in the Rectangle. The layout flags, the width of 1.0, the height of 0.5 and the loop bounds stay as they are, so the rendered output shouldn't change. The variable is scoped to the loop body, so nothing outside it needs updating. A layout test, if one exists, only needs to confirm the separators still land at the same proportional Y positions.